The effect-spawning code in EffectManager wraps every Instantiate call in an explicit (GameObject) cast. The cast adds noise and suggests the call returns a loosely typed object when it probably does not. Remove these redundant casts so the code reads plainly, as part of a wider readability cleanup that also covers unclear local names and unneeded casts elsewhere. Effects must behave exactly as before. Every particle should still spawn at the same position, with the same rotation and scale, the same parenting and the same destroy timing.

Each effect helper in EffectManager spawns its particle the same way. It indexes GameCommonManager.GetInstance().m_effectManager.particles by the effect enum, passes that to Instantiate, sometimes with a position and rotation, and casts the result to GameObject before storing it in explObj. After that the object's eulerAngles, localScale, position, parenting or a DOMove tween are set. None of that follow-up work depends on the cast. The cast only matters for which Instantiate overload the compiler picks and what it returns.

Unity's generic Instantiate<T> returns the same type as its argument. If particles holds GameObjects, the call already yields a GameObject and the cast does nothing. The rest of the code supports that reading: it reads particles[...].transform.eulerAngles straight off an element, which fits a GameObject-typed collection. I still need to check the declaration of particles before relying on this. If it were typed as a plain Object, the non-generic overload would be chosen, and dropping the cast would no longer compile when assigning to explObj. An alternative is to keep the casts and use `as GameObject`, but that only swaps one form of noise for another and would hide a wrong type as null. Simply dropping the cast is the honest form. Given a GameObject-typed collection, the compiler enforces it.

There are five sites, and they differ only in their arguments. Some pass the target's position plus margine and its rotation. One uses the parent's transform. One passes only the prefab. One starts at _fromPos and uses the target's rotation. None of these arguments change. The behaviour around them stays as it is: the null _dirVec check, the fallback to 1 second when _destroyTime is zero or negative, copying the prefab's eulerAngles, and the scale multiplication by _scale.

This belongs with the other readability edits in the same pass. Those rename placeholder locals like apple to islandObj and newSwordObj, rename isNearCOllect to isNearCenter, replace the literal 2 with SwordStone.NEAR_SWORD_STATE.IN, and drop a float cast in CharaBase. In each case the goal is names and types that say what they mean, with no change in behaviour. I shouldn't mix any logic change into this work, so the existing comments in EffectManager about rotation and starting position stay as they are.

The main check is that the project still compiles. That proves the generic overload resolves to GameObject at every site. Beyond that, a play-mode test is worth having. It would spawn one effect through each helper and assert that the returned object is active. It would also check the object's position, rotation and scale against the values the arguments call for: the target position plus margine, the prefab's eulerAngles when _dirVec is null, and the _startScale or _scale multiplier. Finally it would confirm the object is gone after the expected destroy time.